Uploaded files whose extension is in uppercase or mixed case, such as ".XML", ".Xml" or ".ZIP", are treated as invalid and moved to the error folder, including XML entries inside a ZIP. Moving a bad file to the error location can also fail when a file with that name is already there. Extension checks should ignore case, and error moves should not fail on an existing file.

At the moment the dispatch in the main processing path switches on file.Extension as-is, and the loop over extracted ZIP entries compares Path.GetExtension(file) to XML_EXTENSION with plain equality. Both are case-sensitive, so "report.XML" falls through to the invalid-file branch. I lower-case the switch value with ToLowerInvariant so the existing case labels keep working without changes. For the single comparison I use string.Equals with OrdinalIgnoreCase, which avoids allocating a new string. Both rely on XML_EXTENSION and the ZIP constant being lowercase, which I should confirm.

HandleInvalidFile calls file.MoveTo(errorPath), and that throws if the target already exists, for example when a file with the same name is rejected again. Passing overwrite true replaces the earlier copy. Tests should check that ".XML" and ".Zip" inputs are processed, that an uppercase XML entry inside a ZIP is preprocessed, and that sending an invalid file to the error folder twice does not throw.